The default-selection code for the rep and run pickers on the sign-in screen is hard to follow. One saved index is called MyReps, which sounds like a list of reps. The other is just pick, which gives no hint that it belongs to the run picker. I'd like the two indexes named clearly and in parallel, with the pickers behaving exactly as they do now.

The method fills cboRepName from GetRepresentativesDeleted(false). As it goes, it records the position of the entry whose RepID matches clsSettings.LastRepID, so if a rep ID appears twice the last match wins, and that position becomes SelectedIndex. It then does the same for cboRun, using GetRunCustomersDistinct and clsSettings.LastRunNo. The names are the whole problem: MyReps reads like a collection, and pick says nothing about which picker it is for. I'm renaming them to pickRep and pickRun so the two loops read as a matching pair. This belongs with the same kind of cleanup in the runs and sync screens, where names like x, Ord1 and OI1 are being replaced.

I could pull both loops into a shared helper, but I'm keeping this a pure rename so there is no chance of changing behaviour. Both indexes still start at 0, so the first entry stays selected when nothing matches. Both loops also use the same counter, so I still need to check the code between them to confirm it is reset before the run loop. A quick check should confirm that both pickers still default to the last signed-in rep and the last run number.